Printing a sheet with best-fit rows and preview rows gives wrong page breaks. The preview height is sometimes left out of a row's height, depending on which pass measured and cached the row first. Printing notes also breaks in two ways. If the chosen start page is higher than the number of pages, it fails with an index error. The notes loop can also stop at a row outside the printed block and resume there. Preview rows should always be counted, an out-of-range start page should be handled, and notes should resume correctly.

In the page-break pass, when `BestFitRows` is on, a row's height comes from the cache `d`. The preview height is added only when `fromCache` is true, meaning the height was just measured there. The sum is then written back into `d[y]`. The main loop stores the bare row height in the same cache. So if the main loop measured a row first, this pass finds a value with no preview in it, `fromCache` stays false, and the preview height is never added. That undercounts the row and places page breaks too late. I want one rule for the cache: it holds only the row height. Then this pass adds `MeasurePreviewRowHeight(g, y) * printScale` every time and never writes the sum back. The alternative is to track which cache entries already include the preview, but that is fragile across passes. I also need to check whether `fromCache` is still needed anywhere else in that block, and update the comment to match the new rule.

For notes, `start` comes from `PageStart`, or 1 when it is -1. It is then used to index `printState[start - 1]`. A `PageStart` larger than `printState.Count` throws. Clamping `start` to the count keeps the index in range and starts the notes at the last page. `end` already falls back to the count when `PageEnd` is -1.

After the notes row loop, `pendingCount` is reset to `rowCount` only when `NextNonEmptyRow` returns a negative value. If it returns a row at or past `lastRowToPrint`, the loop has run out of notes for this block. It should be treated the same way, not as a page that filled.

Tests should check:
- page breaks for rows whose height was cached by the main loop before this pass, with preview rows on;
- printing notes with `PageStart` above the page count;
- notes that end just before a later non-empty comment row beyond the block.